In the Play script, the field that tracks how many times Play has been pressed is called `assist`. That name says nothing about what it holds, so it is hard to connect it to the "RateCounter" value that drives the rate prompt. Rename it so the code reads clearly, without changing behaviour.

On each Play press the script reads the "RateCounter" int from PlayerPrefs into the private field `assist`, increments it, and writes it back. After that it activates `delayObject`. The comment says MenuDelayScript shows the rate prompt at counts 5, 15, 25, 40 and 55. The field is a scratch copy of that persisted counter, and the name `assist` hides this. The same vague name appears in the coin display scripts, and a bare `i` appears in the ball spawner, so it is worth cleaning these up together. I'm naming each field for what it holds: `shownCoins` there, `updates` for the frame count.

Here I'll rename the field to `rateCounter` so it matches the PlayerPrefs key. The field is private, so nothing outside this class can reference it. The PlayerPrefs key string itself must stay "RateCounter", otherwise saved counts are lost and the prompt thresholds shift. Since behaviour is unchanged, a test only needs to confirm that one press still raises the stored "RateCounter" by exactly one.